Building the project produces a batch of compiler warnings from one of the COM interop interfaces in the LorvaLix namespace. Its members Close, Copy, IsOpen, LoadSettings, Name, OpenMedia, Properties, SaveSettings, Send, MediaTypeAsString and Equals each hide a member of the same signature that the interface inherits. The hiding is intended, because the interface must list every member for COM, but the warnings bury real problems and block warnings-as-errors builds. The build should be clean for these members, with no change to the interface's COM shape or runtime behavior.

This interface declares a run of COM members, each with an explicit DispId from 1 through 11 and, on methods and property accessors, MethodImplOptions.InternalCall. Close and Copy are also marked hidden through TypeLibFunc. Each of these names and signatures apparently also exists on an interface this one inherits from. C# therefore reports that the member hides the inherited one and asks for the `new` modifier. The hiding itself is deliberate. An interop interface has to redeclare every inherited member in vtable order so the runtime lays out slots correctly. Leaving them out would shift every later slot and break calls into the native object.

That rules out the obvious cleanup of deleting the duplicates and relying on inheritance. It also rules out a pragma that silences the warning, which would hide future accidental hiding in this file too. The right fix is to state the intent: put `new` on each of the eleven members, Close, Copy, IsOpen, LoadSettings, Name, OpenMedia, Properties, SaveSettings, Send, MediaTypeAsString and Equals. `new` changes only the compiler's diagnostic. It does not change metadata order, DispIds, MarshalAs attributes or the ComAliasName on Properties, so the COM contract stays the same. Equals needs care because it takes an IUnknown-marshalled object. It reuses a well-known name, but it is a real COM method with DispId 11, so it stays and gets `new` like the others.

The member with DispId 12 and anything after it are left alone. My guess is that they are new to this interface rather than redeclared, so they raise no warning. I still need to confirm that against the base interface so I don't miss a warning or add a pointless `new`, which would itself raise a warning. For properties, the modifier goes on the property declaration, not on the accessors, and the accessor attributes stay as they are.

For verification, the main check is a build that shows none of these hiding warnings for this interface and stays clean with warnings treated as errors. A reflection-based test would lock down the part that matters at runtime. It should assert that the interface's methods keep their declared order and their DispId values (Close as 1, Copy as 2, and so on through Equals as 11), and that the parameter marshalling attributes are unchanged. Then any later edit that reorders or drops a redeclared member fails the test.